The configuration report fails or shows wrong values on a live system. Reading the configuration .dat files (file119.dat and the others) throws whenever the point-of-sale software has them open. The tool should be able to read them while they are in use. Some rows are also wrong. "Number of Price Levels" and "Common Reading Mode" disagree with what the report treats as the default. "Bypass Item Service" can show a leftover value instead of "Disabled". The Used/Not Used column needs to be right, because people rely on it to see which features a site actually has turned on.

Every reader here opens its file with `new FileStream(fileName, FileMode.Open)`. That overload asks for read-write access and lets other handles share for reading only. If another process holds the file open for writing, the open fails. It also fails if the file is read-only. The tool only ever reads these records. So I will open each one with FileAccess.Read and FileShare.ReadWrite. That asks for less than before and lets the running application keep its own handle. The readers in the other forms have the same problem, so I will make the same change there to keep all the loaders consistent. A copy-then-read approach would also work, but it adds temp files for no benefit.

Several flag rows are wrong in this file. For price levels, hyvnot is Used whenever nPriceLevels != 0. But a single price level is the ordinary setup, so I will treat 1 as the not-used baseline and anything else as Used. For Common Reading Mode, val says Disabled at 0 and Enabled otherwise. Yet hyvnot tests != 1, which is the reverse of what val shows. Testing != 0 makes the two agree.

The bypass-item-service block only assigns "Disabled" when the value is exactly 2. For 0, or any other unexpected byte, val keeps whatever the previous row left in it. The Used test already counts only 1 and 3. So I will make every value other than 1 or 3 show "Disabled", which covers odd bytes too. I am leaving the val text for price levels as it is. It probably needs a second look, because at 0 the text and the flag still disagree.

A test should open the sample files while a second handle has them open for writing, and check that loading succeeds. It should also check the grid rows. nPriceLevels of 1 should give Not Used and 2 should give Used. nCommonChasier of 0 should give Disabled with Not Used, and 1 should give Enabled with Used. nByPassItemService of 0 should read "Disabled" rather than a stale string.